Several gameplay glitches show up when restarting a run or changing frame rates. The on-screen FPS reading can be wrong when the real frame rate differs from the display refresh rate. The bike's turn-slowdown condition stops firing early. A leftover measured position carries over into the next run. Restarts and FPS readings should behave consistently.

In update_fps the frame delta currently comes from Time.frameCount. That counts rendered frames, not elapsed screen refreshes, so the delta only counts frames rendered between calls. It says nothing about how many display frames actually went by. I want to measure in screen-refresh units instead, by flooring Time.realtimeSinceStartup times fps_max and diffing against fps_lastframe. The existing early return when delta <= 0 still guards the case where no refresh boundary has passed. In the heading rotation helper, the return value compares newcap against cap0. That is only the step taken this fixed tick, bounded by Time.fixedDeltaTime * speedrot, so "still turning" depends on the per-tick rotation rate. What I actually want is the remaining angle to the target, Mathf.DeltaAngle(newcap, consigne). DeltaAngle also handles wraparound across 360, which a plain subtraction doesn't.

The reset path clears grabbed_coins and distance_atteinte but not position_measure, so I'll zero it there too. The gameplay-patterns restart fixes in the other file go alongside this. Tests should check that the FPS delta is measured in refresh units, that slowdown stays true until the heading is within slowdownmargin of the target (including near 0/360), and that position_measure is zero after a restart.